Several support symbols misbehave, and the tests do not catch it. ConstantBOM and ZZFBOM build a to-do message when a property is missing, then drop it, so the caller only gets an empty description and no warning or error. The grip clamp's top plate should stand on the pipe and reach Height1. A bottom plate wider than the pipe should stop the clamp with its "Error in LoadGripclampData" error. A plate with rounded corners should keep its arcs inside the plate's outline and thickness. Each of these needs fixing and a test that holds it in place.

In ConstantBOM and ZZFBOM, the catch block builds a ToDoListMessage in a local variable and returns an empty string. The message goes nowhere. ZRMBOM already assigns it to the symbol's ToDoListMessage property, and its test checks for that. I am making the other two match: assign to the property, keep ConstantBOM's error type and ZZFBOM's warning type, and keep both texts as they are. I am turning the single ZRMBOM fact into a theory over the BOM class, part, message type and text. The missing data differs per class. ZZF-1 lacks finish, ULGV, rod diameter and travel, which covers ZRMBOM and ConstantBOM. ZZFBOM needs LAW-1, which has no size.

The symbol tests need the same kind of coverage. For GripClamp-100, the existing test checks the Hole port at 0.2 − 0.03 and eleven outputs, but nothing about the top plate. I will check that the highest Z of GripClampTopPlate is 0.2, so the plate reaches Height1 from the pipe. The clamp probably has a guard for a bottom plate wider than the pipe, but nothing tests it. Setting Width2 to 0.25 should give a ToDoMessageError with "Error in LoadGripclampData". It should also skip the bottom plate projection, so GripClampBotPlateProj1 must not be in the outputs. The guard and the geometry in the clamp symbol still need a look to confirm they behave this way.

For OneStdOneHole, I will set all four corners to corner type 7 with a radius of 0.02. That needs AddProperty for the radius, since the test part probably lacks it. The arc points should then stay within the plate: Z from 0 to the 0.01 thickness, X at most 0.2 (Width1), and Y at most 0.1 (Length1). If the corner arcs come out in the wrong plane or on the wrong side, these bounds catch it. The plate-building code likely needs fixing so these tests hold.